The online lobby header code draws the player's own name, the other player's name (or "CONNECTING"), and the head-to-head or co-op win totals. It does all of this through one local string called `roary`. That name says nothing about what the variable holds, so anyone reading or changing this drawing code has to trace every use to work it out. The goal is a name that plainly describes what it holds, with on-screen behaviour left exactly as it is. This goes with a wider cleanup of unclear variable names elsewhere.

In the lobby drawing code, one local string is reused for every piece of text drawn at the top. First it takes `game.lobbyMgr.getMyName()` and is drawn at the safe-area origin. When `getNumPlayersInRoom()` returns 2, it is overwritten with `getOtherName()` if `connected()` is true, or with "CONNECTING" if not. Later it holds a score string. In the head-to-head branch that string is `getHead2HeadWins(0)`, " - ", then `getHead2HeadWins(1)`. In the co-op branch it is `getCoopWins(1)`, " / ", then `getCoopWins(0)`. Each value goes straight to `game.drawString`. The name `roary` is unclear and tells a reader nothing about this role.

I could give each use its own variable, but I won't. Every value is text that is about to be drawn, and the variable is reused in sequence for that. One descriptive name, `label`, fits all the uses, and the change stays a pure rename with no new locals and no change in control flow. This matches the other renames in this pass, where `flag` becomes `allUnlocked` and the `test`/`test2`/`test3` fields get names for what they count.

Every read and write of `roary` in this method has to change together, or the code won't compile. That covers the declaration, both branches of the connection check, the two score strings and each `drawString` call. The arguments to `drawString`, including the extra booleans on the other-name call, stay exactly as they are. The order of the win counts stays as it is too, including the reversed index order in the co-op string. There is no logic to test. A build plus a quick look at the lobby header with one and with two players should confirm the text is unchanged.